The portfolio-name combo text gets split on "-" and trimmed twice in the same handler: once to build the encoded set name for the query string, and again for the user-set "exchange" value. Parse it once so both values are guaranteed to come from the same text and the duplication goes away.

Right now tName is built by splitting cboPortfolioName.Text on the first '-', taking the second piece, trimming it and replacing "&" with "%26". Further down, the user-set branch repeats the same split and trim to fill exchange, just without the "%26" substitution. The comment there already says exchange is "the same text as tName but without the '%26' substitution". The two expressions can drift apart if someone edits only one, and the combo text gets parsed twice.

I'll keep the trimmed, unencoded name in a local, setName, and derive tName from it with the Replace. The user-set branch then just assigns setName to exchange. Behaviour should not change: tName still carries "%26" for GetUserSetdata, and exchange still gets the raw name, so "NSE - R&D" still gives "R%26D" and "R&D". Text with no '-' would have thrown at index [1] before and now throws at the same point, in the same expression, so I'm not introducing a failure mode. A test should check both values for a name containing "&".